In the skin shop UI, the buy and use handlers take a whole skin data object but call the parameter `id`, and the code then reads `id.ID`, `id.Money` and `id.SkinName`. This reads as if an identifier were being passed around, and it makes the purchase logic harder to follow and easier to misuse. The file-writing helper has the same kind of problem: a local called `t` holds a file handle. Parameters and locals should be named for what they hold. Behaviour must not change at all, because purchases, skin selection and file writes already work.

`BuySkin` takes a `SkinDate` and a `Transform` and checks the skin's `GetType`. For `SkinGetType.Money` it compares the sweet score against `Money` and spends it with `UseSweetScore`. For `GameNum` it compares the play count against `Money`. For `Achieve` it compares the highest achievement against `Money`. If the player falls short, it calls `ClickError` and returns. After that it sets `State` to `SkinState.Geted`, writes the skin back through `ChangeOneSkinDate(id.ID, id)`, runs the fade and sprite-swap animation, and rebinds the button so a later tap calls `UseSkin`. `UseSkin` takes a `SkinDate` too and only reads `SkinName`.

The trouble is the name. A parameter called `id` that is actually the full record leads to the odd expression `id.ID`. It could also tempt someone to pass an integer, or to assume the object is a lookup key rather than the shared config instance that gets mutated. The comment already says the state is changed on the shared config object. With the parameter named `skin`, that comment and the code agree.

I considered changing the signatures to take a real ID and look the skin up inside the method. The code points that way, since `ChangeOneSkinDate` is keyed by ID. But that would add a lookup, change who owns the mutation, and touch every caller that builds the buttons. A plain rename keeps the signatures, the types and the call sites the same. Callers pass arguments by position, so the parameter name has no effect on them. Only the body and the lambda passed to `AddListener` need to use the new name.

The main thing to get right is the closure. The listener captures the parameter, so after the rename it must capture `skin`, and nothing named `id` may be left behind. It also must not shadow anything else. There is no other `skin` in these methods, and the `foreach` uses `v`. The same care applies in the file-writing helper: renaming `t` to `file` in the `FileInfo` usage must cover the `Exists` check, both `CreateText` calls and the `Delete`, so that an existing file is still deleted and rewritten rather than appended to. I should also check that no local named `file` already exists in that method.

This should not change behaviour, so the existing behaviour is what a test needs to hold in place. Buying a Money skin with too little score should call `ClickError` and leave both the score and the state unchanged. Buying with enough score should subtract `Money` exactly once and mark the skin `Geted`. After a purchase, the button should trigger `UseSkin` with the same object, which sets the skin name. For the IO helper, writing to a path that already exists should leave only the new content in the file. A compile pass plus these checks should be enough.